The traveling-traders code is hard to read in several places, and no behaviour needs to change. The visitor field that sets how high above the feet their line is spoken is called just `Talk`, which sounds like text rather than a height. The tuples read from the wares and buys config lists are used as `Item1`..`Item4`, so you have to go back to the parser to learn what each number means. A few locals have vague names or are needless. I want these cleaned up so the next person working on pricing, wares or visitor speech can read the code directly.

This is a readability pass. Behaviour must stay exactly the same. The visitor definition has `DefaultHeight` for where the visitor stands and then a bare `Talk = 2.6f` for where their chat line appears. The Greydwarf entry overrides it to `1.6f` with a comment about speaking from the top of a stump. `TraderSpot.Say` passes it as `Vector3.up * _v.Talk` to `Chat.instance.SetNpcText`. I'm renaming it to `TalkHeight`, which matches `DefaultHeight` and says it is a distance. I'll update the default, the Greydwarf override and the `Say` call together. Nothing else should be touched, but I still need to search the project for any other reader of `.Talk`.

The larger problem is `Entries`. It parses the "item:how many:coins[:boss key]" config text into an unnamed `(ItemDrop, int, int, string)`. Its callers then read `Item1`..`Item4`. That covers `Buys`, which filters on `Unlocked(e.Item4)` and builds a `Buy`, and the trader window code, which fills `Trader.TradeItem` with prefab, stack, price and required global key. I could have added a small record type. Naming the tuple elements `Item`, `Count`, `Coins` and `BossKey` in the return type gets the same clarity at no cost, and the existing `yield return` sites don't change shape. `Count` fits both uses: it is `Per` on a buy and `m_stack` on a sale. The same applies to the sold list in the junk-selling routine. It becomes `(Buy Buy, int Amount)`, so the message reads `x.Amount + " " + x.Buy.Title` and not `x.Item2 + " " + x.Item1.Title`.

In the piece registration, `spot` and `spotBase` are copies of `v.Spot` and `v.SpotBase` used once, in the `CustomPiece` constructor. I'll pass the fields directly. The `Piece` component taken from the prefab is called `shared`. That is confusing in a method that also has `data.m_shared`-style item data close by, so it becomes `spotPiece`. The icon copy keeps its guard: it still copies only when the piece exists and the item has at least one icon.

In the hour formatter, `((hour % 24) + 24) % 24` has a redundant inner pair of parentheses. `%` already binds tighter than `+`, so `(hour % 24 + 24) % 24` gives the same result. The double modulo stays because it is what folds negative hours. The comment explaining -1 as 11pm still holds.

The edge cases are the usual ones for renames. Named tuple elements are only compile-time names, so the runtime type and the `Unlocked` filter are unaffected. The interpolated sale message must produce exactly the same text. With the hour expression I need to be sure I haven't changed precedence. -1, 24 and 25 should still fold to 23, 0 and 1, and the existing minute carry (8.999 to 9:00, 23.999 to 0:00) runs after the fold as before.

For tests, I'd pin the hour formatter on negative, exactly 24, above 24 and the rounding-carry values. I'd check that `Buys` returns the same prefab, count, coins and boss-key gating for a sample config string, with and without the by-hand list. I'd check that the trader window gets the same stack, price and required key per item. Finally, I'd check that the Greydwarf still speaks from 1.6 up while the other visitors keep 2.6.